Inserting a document whose source file is missing makes the copy into the document store fail. The progress dialog should then close by itself, and no document should be created. A stuck dialog or a half-made entry must not be left behind, because it blocks the user and any unattended run.

DokumentHandler.doInsert copies the chosen file into the store while a progress dialog is open. I want a failing copy to end that dialog and make doInsert return null. I still need to check how the worker reports the exception back to the dialog, and that it closes it on every path. A copy that throws could otherwise leave a modal dialog waiting forever, and the caller would never get control back.

I'll pin this down with a test that calls doInsert on a file called "Fehlt.txt" that does not exist under the test data path. A plain call would simply hang if the dialog stays open, so I'll add a System.Windows.Forms.Timer with a 10000 ms interval as a watchdog. If it fires, it records that the dialog stayed open and closes every open form so the run can finish. This probably works only because the dialog runs its own message loop, which lets the timer tick. The test stops the timer after the call, then asserts that the watchdog never fired and that the result is null.